The launcher should be able to start straight into a specific game folder when it is run with a play argument followed by that folder path. The launcher should then go directly to the playing screen, remember that folder as the current game folder, and run that folder's game. This matters for shortcuts and external tools that want one-click play of a particular install. It also needs a test that pins this down.

The existing test for the playing flow builds a game, navigates the page to "playing", waits until Saves reports a newest save in s.Ctx.Settings.GameFolder, and then kills every process whose name matches game.ProcessNames. The kill is too broad. Once a second test also launches a game, it could end processes that belong to a real game on the machine or to an unrelated run. I want to narrow both cleanups to processes whose Exe starts with s.Root.Path, so only games launched from the test's own root get killed. The null-conditional comparison with true covers processes whose executable path can't be read.

The new behaviour needs a test. It builds "games/two" and opens the Page with "--play" and that folder as startup arguments. It then navigates the page to "playing" and asserts two things: Settings.GameFolder equals the folder afterwards, and Game.IsRunning(folder) turns true within the same 5000 ms SpinUntil window. It ends with the same scoped cleanup. Using a second game folder rather than the default one shows the argument actually selects the folder and isn't just falling back on the stored setting. The launcher code that reads the argument still needs checking, in particular whether it persists the folder before the game starts.